The list and bar controllers reach their touch source, touch data and item containers through names that differ between controllers. Some use mTouchableObject, some onTouchDelegater, some touchableObject, and touch positions appear as mCurrentPosition, currentPosition or position. The touch wrapper and container now have one unified naming. This portrait list controller must move to it so it builds against the shared API. Its drag, fling and bounds behaviour must stay exactly as it is.

This portrait default controller wires three events on mTouchableObject. Down zeroes mSpeed and sets mStatus to Stop. Move, while stopped, switches to UnderControl once the vertical change between the current and last sample, mCurrentPosition.y minus mLastPosition.y, is more than 5. Move then calls MoveChildren with mDelta.y and folds that delta into the running average mSpeed. Up handles the release. The later bounds logic is guarded by mContainer.Count. All of these names belong to the old touch and container surfaces, and the shared types now expose touchable, CurPosition, PrePosition, DeltaPosition and itemCount. So this file no longer matches what its sibling controllers use.

The change is a rename only. I keep the same fields in the same roles. mCurrentPosition and mLastPosition become CurPosition and PrePosition, not StartPosition. Some landscape controllers compare against the touch-down point, but this one compares sample to sample, and I should not quietly change its drag threshold. mDelta becomes DeltaPosition, and Count becomes itemCount. The threshold of 5, the halving average and the up handler stay as they are. I rename rather than add forwarding aliases on the old members so there is one vocabulary across controllers. That means touchable has to exist on BaseMonoBehaviour or on this class, which I still need to check.

The other controllers and GarageBottomBar make the same rename, and any other remaining callers of the old names need a look. A test should drive a drag on this list and check several things. A vertical step of 5 or less must not fire mOnMoveStart, and a larger step must fire it once. Children must move by the exact delta, and the up event must behave the same with an empty container and a filled one.